When the clipboard has no owner, as happens when nothing has been copied since the session began, clicking the paste buttons (such as btnR or btnK) crashes instead of behaving as it does for non-text clipboard contents. Those buttons should handle an empty clipboard gracefully, and the program should keep running.

In btnR_Click and btnK_Click I assign Clipboard.GetDataObject straight to an IDataObject and call GetDataPresent(DataFormats.Text) on it. When nothing owns the clipboard, GetDataObject can return Nothing, so that call throws a NullReferenceException. A null check around each call site would add another branch. Instead I substitute an empty DataObject with If(Clipboard.GetDataObject, New DataObject). An empty object reports no text, so each handler falls into its existing non-text path, whatever that path already does, and no message logic has to be duplicated.

The same pattern appears in the other paste handlers, btn4_Click and the handlers that assign to curClip, so they get the same fallback. While in the btnN handler, I change the InStr call that finds " (" to start at iPosGegner + 1. This keeps the start position at least 1 when the "Gegner Name: " label is missing. A test should clear the clipboard owner, click every paste button, and check two things: the expected number of "In der Zwischenablage befindet sich kein Text!" boxes appears, and the form stays visible. A second test should give btnN a report without the name line and check that it shows the usage message.